Enemies and bullets throttle their particle trails with a per-frame countdown that has the cryptic name `d`, and one bullet already calls it `particleSpawnCooldown`. Give the countdown one descriptive name used the same way everywhere, so the spawn logic reads clearly. Behaviour stays the same.

In this enemy, `Spawn` sets `d` to `particleMaxCooldown`. Each `Update` then decrements it, spawns a `ParticleZBasic` at `position + particleOffset` once it reaches zero or below, and resets it. The name says nothing about its purpose. The same field is used across many enemy and bullet classes, and it probably lives in a shared base class. One bullet's `Shoot` already writes `particleSpawnCooldown`, which shows the naming is inconsistent. I'll rename it to `particleCooldown` so it pairs with `particleMaxCooldown`. That means changing the declaration and every use together, because any leftover `d` or `particleSpawnCooldown` reference will fail to compile.

I'm keeping each class's comparison exactly as it is. This enemy checks `<= 0`, while several bullets check `== 0`. Unifying them would change behaviour, which is outside the scope of a rename. A successful build is the main check. Spawning should still happen once every `particleMaxCooldown` frames. A test could count the `SpawnParticle` calls over a fixed number of updates and confirm the count is unchanged.